On Debian's Mono, links and folder buttons in the launcher do nothing when clicked: help links, the NVIDIA licence links, the feedback report, and the profile, mods and game folders never open. They should open in the desktop's browser or file manager there, as they already do on .NET. Also, Environment.ProcessPath comes back empty when a test runner loads the launcher, and it should not.

Every place that opens an address or a folder calls Process.Start with a ProcessStartInfo and UseShellExecute = true. On .NET that hands the target to the system handler. Debian's Mono finds xdg-open for a shell execute but never actually runs it, so nothing happens and no error appears. I'll put one helper in this file that keeps the shell-execute path when Type.GetType("Mono.Runtime") is null. Under Mono it starts xdg-open itself with UseShellExecute = false. Mono splits the argument string the way a shell does, so I pass the target as one single-quoted argument and escape any embedded quote as '\''. Otherwise a folder path with spaces or an apostrophe would be split apart. The process handle isn't needed, so I dispose it. All the call sites in the dialog, Feedback and MainForm then switch to Shell.Open.

Separately, the Compat ProcessPath shim returns null when there is no entry assembly, which is the case under a test host. Falling back to the assembly that holds Compat gives the launcher's own file. A test should cover a target that contains spaces and a quote.